Heater modes, and other script and homing states, are stored and compared as bare integers such as 0, 1, 2 and 3. The parser and the control loop must agree on these numbers by convention, which makes the code hard to read and easy to break. Each state should be referred to by a meaningful name.

Right now the heater mode parser turns "on" into 1, "off" into 0, "on_when_less_than" into 3 and "control" into 2, and stores the value in Config.Heater.State[index]. The heater loop switches on those same literals: case 2 is delta‑T control, case 3 is on‑when‑ambient‑less‑than, and case 1 is manual on. It also writes 2 or 3 into lastHeaterState. Nothing ties the two places together except the numbers themselves. The same bare‑integer habit shows up in the AutoMountModel state, AutoFocus.State and HomingState.

I'll use an EnumHeater_ConfigStates with OFF, ALWAYS_ON, CONTROL and ON_WHEN, and cast to int at each use. State stays an int array, so config storage and other readers keep working without a type change. The enum members must keep exactly the current values, OFF=0, ALWAYS_ON=1, CONTROL=2 and ON_WHEN=3, or saved configs and the loop will drift apart. The parser's else branch for unknown modes stays as it is. Every literal in the heater switch and every lastHeaterState assignment has to move to the enum together. A test should parse each mode string and assert the stored integer, and should check that the loop takes the matching branch.